When building a zip from a folder, excluded files and folders sometimes still end up in the archive. This happens when the exclusion name differs from the path on disk only in letter case. Exclusions should be honoured regardless of case, matching how the presence check already treats them.

Right now, for each excluded file and folder, the code combines folderPath with the entry name. It then asks list (or list2) whether that path is present using StringComparer.OrdinalIgnoreCase, and if so calls Remove. The trouble is that List.Remove uses the default, case-sensitive equality. So when the enumerated path is "Foo\Bar.txt" and the exclusion yields "foo\bar.txt", the Contains check passes but Remove finds nothing. The entry stays in the list and gets zipped.

I'll replace Remove with RemoveAll using string.Equals with StringComparison.OrdinalIgnoreCase. That way removal uses the same comparison as the check. It also drops every case-variant match, not just the first. I'm keeping the Contains guard since it is harmless, though it is now redundant. A test should exclude a file and a folder whose names differ only in case from the actual entries, then assert that neither appears in the resulting archive.